The AmiBroker status values that the distribution code checks after a sync have been renamed, and this caller still uses the old names, so it no longer lines up with them. Sync failures, "no updates" and the "AmiBroker already running" delay must still each produce their own log lines and outcomes.

After ab.Process() returns a GetABState, this code branches on it. SyncFailed logs a distribution failure and sets bIsOK to false. FilesNotFound logs "No updates found for AmiBroker" and writes the ThirdPartSync timestamp. AbRunning logs that the sync did not complete because AmiBroker is already running. The enum members are now named Failed, NoUpdates and UserForcedDelay, so the old references no longer match. I map each branch to its new member one for one and keep the log text and the rest of each branch the same. I do not add a catch-all default branch. That would change which outcomes are logged, and this is only a rename.

I am assuming AbRunning maps to UserForcedDelay. The branch message still says AmiBroker is already running, so I should check that the new member means that case and not a wider delay. Any other users of these enum members probably need the same renames. A test should drive each state and check that the matching log line appears, that bIsOK is false only for Failed, and that the ThirdPartSync write happens on NoUpdates.